On the contract-expiry list form (DanhSachHetHanHopDongForm), several controls do nothing. Clicking the print button produces no report. The quá trình công tác and QHMR links don't open their history screens. Picking a date range on the calendar doesn't fill in the from/to dates. Closing the form doesn't release it. The handler code for all of these is already in the form, but it never runs. These controls should respond as intended again, matching the sibling list and history forms that have the same problem.

The form's code-behind has private subs with the right event signatures: lnkQuaTrinhCongTac_LinkClicked, lnkQHMR_LinkClicked, dNgay_HD_Validating, DanhSachHetHanHopDongForm_Closed and btnIn_Click. None of them carries a Handles clause, so nothing wires them to an event. Clicking btnIn does nothing. The two links never reach GotoQuaTrinh. The calendar selection is never copied into c1d_BD and c1d_KT, which btnIn_Click reads for the report. ReleaseForm is never called on close. The same gap shows up in DanhSachSapTangLuongForm, QuaTrinhLuongForm and QuaTrinhPhuCapForm, so this is a project-wide wiring loss rather than a single mistake.

I'll add Handles clauses to each sub: lnkQuaTrinhCongTac.LinkClicked, lnkQHMR.LinkClicked, dNgay_HD.Validating, Me.Closed and btnIn.Click. I could register the handlers with AddHandler in the constructor or Load, or reattach them through the designer. Handles keeps the binding on the method itself and matches how the sibling forms are being fixed. It does rely on each control being declared WithEvents in the designer partial, and I still need to check that. The handler bodies stay as they are.

I also need to make sure no handler ends up attached twice. If the designer file already has an AddHandler for any of these events, adding Handles would make it fire twice, and a double report print or a double GotoQuaTrinh would be worse than the current bug. The other link handlers in this file, for example the one just above lnkQHMR, may need the same look. A manual test should confirm four things: btnIn prints once using the calendar's range, each link opens its history form once, leaving the calendar updates c1d_BD and c1d_KT, and closing the form calls ReleaseForm.